The same small test steps are rewritten in many client test classes. Examples are pressing Enter for one frame, making a named child object, building an owned network object, and finding RPCs sent since a snapshot. The copies can drift apart, and each new test has to paste them again. The wanted outcome is for every test to share a single definition of each step.

In AccountWindowTests, a private static Enter sets UnityEngine.Event.current to a KeyDown event with KeyCode.Return, runs one EngineHost.Frame, and then clears the event. LoginPanelTests repeats those same three lines inline in LogIn. OptionsTests and MatchLinkTests each build child objects by hand. ShopTests has its own SentSince, and PauseMenuTests writes the same before-filter inline. I want one copy of each step, kept in the TestGame harness that these tests already call for ReceivedRpc and Content. I could instead make a shared base class, but the test classes don't share a base, and TestGame is already static and used everywhere.

In this file, the work is to delete the local Enter and call TestGame.Enter at both submit points. The first waits for stage to reach 1 and the second for stage to reach 2. Type stays local because it sets fields on AccountSettingsPanel by reflection. The shared Enter has to keep the exact behaviour: one frame with the Return KeyDown event, then Event.current set back to null, so later frames see no stray key. The rename test should still wait up to 15 seconds for each stage, show the window's message if the second wait fails, and check the renamed record in accounts.txt as it does now.